The payment controller never sets up the payment service before a purchase is attempted. A buy button can then reach an uninitialised payment manager. The service needs to be ready as soon as the controller loads, using the offline or online Tencent service that the channel configuration selects.

Today PaymentController only exposes PayForItem methods. They choose between the offline and online item ids by checking DORVARA.Config.UseOfflineUniyPay, but nothing in this controller ever initialises DORVARA.Payment.PaymentManager. I am adding an Awake that does it, wrapped in ApplicationSetup.Initialize's callback. The online service needs UserDataManager.Instance.UUID and the channel and version from config. Those are probably only valid after application setup finishes, so initialising directly in Awake is risky. Inside the callback I branch on the same UseOfflineUniyPay flag the pay methods use. The offline branch pairs OfflinePaymentConfig with TencentOfflinePayService, taking the offer id and game name from ProjectConfig. The online branch pairs PaymentConfig with TencentPayService.

Using the same flag in both places keeps the item ids and the service in agreement. I still need to check whether PaymentManager.Initialize can be called twice, for example if the scene reloads. I also need to check whether ApplicationSetup.Initialize runs the callback right away once setup is already complete. A test should pin down that each flag value yields the matching config/service pair, and that initialisation happens before any PayForItem call.